Another query of the same kind sometimes needs to get at the COM query that a MelmedexExtColorAttributeQuery wraps, but the wrapped query sits in a private field, so nothing outside the class can reach it. Expose it inside the assembly, the same way the sibling query wrappers do.

MelmedexExtColorAttributeQuery keeps the COM query it wraps in the private field _extColorAttributeQueryCOM, typed RawColorAttr, next to _modelManagerQuery. Another query of this kind needs that raw COM object, and right now it has no way to get it. The sibling wrappers (parameter, plane, part, assembly, attribute, component) are each getting a read-only internal property for their wrapped COM query. I will add a matching RawExtColorAttributeQuery property here so callers within the assembly see one consistent pattern.

The property should be internal and getter-only. Internal keeps it off the public OblaLio.ElroNia.IMelmedexExtColorAttributeQuery interface, and a getter-only property means nothing else can replace the wrapped instance. I do not want to make the field itself public or widen the interface. The getter should return the field as is, null included. A test should check that the property gives back the same instance the wrapper holds. Whoever consumes it still needs a look to confirm it handles null.